When a text with an underlined Arial run opens in the annotation test dialog, the dialog's rich-text document loses the run's font and decorations. An edit then reads back a plain run, so the font and underline are dropped. The dialog should keep each run's font family and styles so edits round-trip correctly.

Today the conversion from a Rhino text run to the dialog's lexical document builds a paragraph element that holds only the run's text, with the script prefix in front. It puts nothing in the paragraph's Attributes. eto2rhTextRun, going the other way, reads the font and styles back from those paragraph attributes, so they come back empty and the run's font is lost. My fix is this: when tr.TryGetFont succeeds, I set pe.Attributes with a Font built by Functions.FontToEto. I fold in Underline and Strikethrough decorations from the Rhino font's Underlined and Strikeout flags. I put this on the paragraph rather than somewhere else because that is where the reverse conversion already looks. A run with no retrievable font keeps its attributes unset, as before.

The test should build a TextEntity with a single underlined Arial TextRun and open it in AnnotationTestDialogLexicalViewModel. It takes the single paragraph and asserts that the family name is "Arial" and that Underline is true. Eto has to be set up first with EtoApp.Ensure.